The route view breaks when the phone can't give a position. This happens when location is switched off, when access is refused, or when there is no fix within the wait time. In each case the page crashes instead of drawing nothing. A driver in that situation should get the same outcome as when no route is found: no route on the map and the usual dialog. They should not lose the page.

Right now the page awaits geoloc.GetGeopositionAsync with a one-minute maximum age and a ten-second timeout. It then reads geoposition.Coordinate.Point directly. If location is off, refused, or there is no fix in time, that call throws. Nothing catches it, so the handler fails before it reaches the route logic. There is a second problem: if geoposition somehow stays null, the next line dereferences it. The code already has a fallback path. Any MapRouteFinderStatus other than Success goes to the dialog branch and draws nothing, so a missing position only needs to end up in that same branch.

I'll wrap the position request in a try with a bare catch, because the failure modes surface as different exception types. After that, ridic is null-conditional, and the call to MapRouteFinder.GetDrivingRouteAsync is skipped when ridic is null, leaving routeResult null. The success check becomes routeResult?.Status == Success, so a null result goes to the dialog. I don't want a separate early-return dialog, because one exit keeps the behaviour consistent with the no-route case. The customer point is still parsed either way, so that doesn't change. This matches the related changes that make network failures degrade to null or false instead of throwing. A test should pin down that a throwing or absent position leads to the dialog and no MapRouteView, and that no route request is made.